The boat's collision state is reported backwards. When the boat is in open water with no direction limited, the visuals receive "in collision", and when land actually blocks a direction they receive "not in collision". The collision flag should be true only when land is limiting the boat.

BoatIsInCollision returns true when frontPower, backPower, leftPower and rightPower are all exactly 1. Each of those values is 1 when a direction is free and lower as land gets closer, with 0 meaning blocked. So the method returns true only when nothing restricts the boat, which is the opposite of its meaning. Its summary states that same rule, and that wording probably hid the inversion. The result goes to the visuals as the collision argument, so they show collision in clear water.

The fix is the negation. The method should return true when any limit differs from 1, using OR-ed inequalities instead of AND-ed equalities, and the summary should describe it that way. A comparison like below 1 would also work, but != 1 is exact for the values produced, since they are either exactly 1 or a hit distance divided by maxRaycastDist. The callers that feed the visuals still need a look, in case one of them already inverts the flag to compensate. A test should check that all four limits at 1 give false and that any single limit below 1, including 0, gives true.